When a content record is loaded and the expiry action or workflow status column is null, the object falls back to bare numbers (-1 and 0) cast to enums. Nobody reading the loader can tell which state a null record ends up in. The fallbacks should name the intended states: no expiry action, and checked in.

The row loader reads each column through SQLUtility.DBNull with a fallback. For _ExpiryActionID it casts -1 to ContentExpiryMode, and for _WorkflowStatus it casts 0 to ContentObjectStatus. Nothing in the loader says which members those numbers mean, and -1 may not match any defined ContentExpiryMode member. I want the defaults to be ContentExpiryMode.NOTHING and ContentObjectStatus.CHECKEDIN. The same kind of cleanup is happening in the asset codon, with its ROOT/FILE/FOLDER flags, and in the workflow engine constructor calls.

I'll keep the enum members cast to int. DBNull is probably typed by its fallback, and the column holds an int, so the outer cast to the enum stays. The risk is behaviour. If NOTHING is not -1, or CHECKEDIN is not 0, null rows now load a different value. I still need to check the enum definitions, and also any code that compares _ExpiryActionID with -1. A test should load a row with nulls in both columns and assert that the result is NOTHING and CHECKEDIN.